In the image resizer's fitting-grid-width calculation, the loop counter is named as if it were a column width, but it is actually the number of columns spanned. The name misleads anyone reading the code. Please rename it so it says what it holds, with no change in behaviour.

CalculateFittingGridWidth counts from 1 up to MaxColumnCount. On each pass it stores GetWidthOfColumnSpan of the counter as the candidate width. It stops once the span one column wider would be larger than the original image's width. The counter is passed to GetWidthOfColumnSpan and compared against MaxColumnCount, so it is clearly a number of columns, not a width. Naming it currentColumnWidth invites readers to confuse it with fittingWidth, the actual pixel width, and it could lead someone to "fix" the loop bounds wrongly.

I rename it to currentColumnCount in all five places it appears. Nothing else changes: the bounds, the greater-than comparison, the break and the return value all stay as they are. No other code refers to a local variable, so nothing else needs updating. Existing tests, if any cover this method, should still pass unchanged. A test worth having, if none exists, would check that an image narrower than a two-column span gets the one-column width.